When something crashes at startup, users have no way from the in-game menu to make the next launch come up without the modules. Nor can they undo modules that the crash guard has switched off. I want menu controls for both, taking effect on the next launch, so a broken setup can be recovered without editing files.

Right now the loader walks every item from Create() and builds each module. The only things that stop it are the missing-side-parts case and whatever CrashGuard decides per module. After "ready" it builds the Diagnostics page and the old-DLL notice, but the user can't choose to skip module creation. CrashGuard already exposes SafeMode, SetSafeMode, AnyOff and TurnEverythingBackOn, so what's missing is wiring. I'll check that SafeMode is a persisted entry read at startup, so that the "next launch" wording holds.

In the creation loop I'll break out as soon as SafeMode.Value is true. Everything after the loop, including the menu, still runs. In the menu I'll add a bool bound to SetSafeMode. The "turn everything back on" function appears only when AnyOff or SafeMode is true. I'll wrap both in try/catch so a menu failure can't abort loading. I'm not disabling per module, because that is CrashGuard's job. A test should check that with SafeMode on no modules are built but the menu still shows both controls, and that with everything on and SafeMode off only the toggle appears.